Shift_JIS detection rejects text that contains half-width katakana such as "ｱﾌﾟﾘ". Those characters take a single byte above 0x7F with no trail byte, so such files are not recognized as code page 932. They should be detected as Shift_JIS like other Japanese text.

Today IsSJIS treats every byte above 0x7F as the start of a two-byte character. If IsLeadByteOfSJIS rejects the byte, the whole buffer is reported as not Shift_JIS. In Shift_JIS, bytes 0xA1 through 0xDF are complete half-width katakana on their own. A run of ｱﾌﾟﾘ therefore fails the lead-byte check immediately. I add a check for that range before the lead-byte test. It skips the byte as a single-byte character and sets whetherUse2ndByte so the buffer still counts as containing non-ASCII Shift_JIS. I could widen IsLeadByteOfSJIS instead, but that would make the code then require a trail byte after each katakana. The lead-byte ranges should not overlap 0xA1–0xDF, but that still needs a quick look. I also update the doc comment.

The test should check that detecting "ｱﾌﾟﾘ" with code page 932 returns 932. The existing "日本語" and "plain" cases should still hold.